The board editor's code uses misleading local names, which makes it easy to introduce bugs. A variable called "half size of a cell" actually holds a full cell's width. A counter named after the queen also counts bishops, knights and rooks. A flag with an unclear name actually means "the figure grid needs refreshing". Worst of all, the castling flags in FEN export are named o/oo even though they track O-O and O-O-O. I want these names to say what the values mean. The editor's behaviour and the exported FEN must stay exactly the same.

In Start, the board editor measures the distance between cornerdesk1 and cornerdesk2 along x and divides it by 8. That gives the width of one square, but the result is stored in halfsizecell. The corner point is then offset by halfsizecell/2, which really is half a square. There is also a point0 that only copies point1 before being assigned to pointcorner0. Anyone reading "halfsizecell/2" would reasonably think the offset is a quarter of a square. I will call it sizecell, drop the redundant point0, and assign point1 directly to pointcorner0. sizecell0 and pointcorner0 receive the same values as before.

ToCloneFigure has a similar problem. count_fers is incremented in the FERZE branch, and equally in the BISHOP, HORSE and ROOK branches, always for figures of the kind being cloned. It is then compared against limits that depend on the kind: below 9 and above 1 for the queen, below 10, above 2 and below 2 for the bishop. Read in the bishop case, "count_fers < 10" looks like a bug, because it seems to compare queens against a bishop limit. Renaming it count_same_kind makes the intent obvious. count_pawn and all of the thresholds stay untouched.

In the function that adds or removes figures in the side palette, parencolid_changed is set when a figure is added to listfigures, or removed from it and destroyed. Its only use is to decide whether to start the UpdateGridFigs coroutine. The name is hard to parse, so grid_changed describes the flag's one consumer better. This is a mechanical rename of the declaration, the two assignments and the check.

GetFen is the part where a mistake could actually change output, so I want to be careful. Today wcastl_o and bcastl_o are set for the t_kind_figures.OO kind and produce "K" and "k". wcastl_oo and bcastl_oo are set for OOO and produce "Q" and "q". The naming is off by one "o" and invites someone to "fix" the letters. I considered just swapping the letters to match the names, but that would silently break the FEN castling field. Renaming keeps the mapping intact. The new names are wcastl_oo and bcastl_oo for O-O, and wcastl_ooo and bcastl_ooo for O-O-O. Because the name wcastl_oo survives with a different meaning, I have to rename each site in step: the declarations, the two switch blocks and the four checks that build castl. A half-done rename would compile and quietly swap K and Q. I'll keep the order in which castl is assembled, K then Q then k then q, and leave the empty-string handling alone.

Alongside this, the figure component's InitSelfEvent has generic tmp_comp and tmp_comp2 locals for its TweenPosition and UIButton. Those become tpos and btn in the same spirit, with the same EventDelegate.Set wiring. I'd still search the rest of the project for any reflective or string-based references to these names, although as locals they probably have none.

Since nothing should change in behaviour, the checks should pin down the outputs. For GetFen, a board with only a white O-O marker must yield "K", only white O-O-O must yield "Q", and the black equivalents must yield "k" and "q". All four together must give "KQkq", exactly as before. For Start, pointcorner0 and sizecell0 should equal the previous values for a given corner layout. Cloning limits should behave as they did, for example bishop cloning with and without pawns present. Removing a palette figure should still trigger the grid refresh.